Item visibility around grid edges and during cell changes is wrong. A player standing in the bottom row of the 20×20 item grid makes the server write a neighbour cell that lies outside the grid. A player who crosses to the next cell to the right while also changing row gets the wrong old cell dropped from their view. Items should stream correctly everywhere on the map.

When a player's items are first sent, the server walks the eight neighbour cells and calls ItemGridAllNetWrite for each one that exists. Every upper-bound neighbour guard checks against 19, the last index, except the lower-left one (xID - 1, yID + 1), which tests yID < 20. For a player in row 19, that guard lets yID + 1 = 20 through, which is past the grid. The fix is to make it yID < 19 like the others.

In the incremental update, moving right (lastXID < _curXID) adds the new column ahead and queues lastXID - 1 for removal. But it builds that id from _curYID, the new row. On a diagonal move, that names a cell in the wrong row, so the stale cell behind the player is never removed, and a different one may be. It should use lastYID, since it describes where the player was. I want to compare the left-move and vertical branches for the same slip. I'm also shortening TGServer.Unit to Unit where the pickup is linked into room.grid. That only works if nothing else called Unit is in scope in that file, which I still need to confirm. Tests should cover a player spawning in row 19 and a diagonal right-and-down move, checking the exact remove ids.